When building the project package, the temporary .znv file written to the system temp folder is left behind if anything in the build or embedding step throws. The comment already promises the file is deleted whether or not the ZNV was built, and the code should keep that promise so temp files do not pile up.

Right now the method gets a unique path from Helper.GetUniqueTempFileFullPath under Path.GetTempPath(). It calls CreateZNVFile on that path and, if bProjectFilesDownloaded is true, goes on to embed the file as "project.znv". Only after all of that does it reach File.Delete(tempFilesPath). An exception in CreateZNVFile or anywhere in the embedding block skips the delete, so the file stays in the temp folder. The normal false-return path already deletes it. The throwing paths do not.

I will wrap everything from CreateZNVFile through the end of the embedding block in try, and move File.Delete into a finally. That way the cleanup runs on every exit, including a throw. The return value and exception behaviour stay the same. A try/catch would swallow errors the caller may rely on, so I am not using one.

One edge to keep in mind is that CreateZNVFile may throw before it creates the file. That is fine, because File.Delete does not fail when the file is missing. The embedding code probably still holds the file open, and if so the delete could fail, so that block needs a check. A test should force a throw during embedding and assert that the temp file is gone.